The base view model does not keep up with network changes at runtime. Losing or regaining connectivity should update IsInternet, and the IsInternetChanged event should tell pages so they can react. The base view model also still imports a Callisto utility namespace, which should be dropped so it builds against the app's own helpers.

BaseViewModel exposes an IsInternet flag and an IsInternetChanged event, but nothing I can see updates them when connectivity changes after the view model is created. The file probably already subscribes, or is meant to subscribe, to Connectivity.ConnectivityChanged, so the handler has to live here. It should set IsInternet and raise IsInternetChanged with the new value. The Callisto.Api.Data.Models.util import should go. Wrap.Helpers now provides the parameter lookups and web-address helpers, so the old namespace is probably no longer needed, but I still need to check that nothing else in the file uses it.

For online I use e.NetworkAccess > NetworkAccess.Local, which treats ConstrainedInternet as well as full Internet as connected. A Local-only, None or Unknown state counts as offline. The handler fires the event every time, not only when the value flips, so listeners may get repeated identical values. A test should pin down this mapping for each NetworkAccess value and check that the event carries the new IsInternet. I also need to check that the subscription is removed when the view model is destroyed.